The installer class has several misspelled or misleading names. The public property that reports uninstall mode is spelled `IsUninsttalling`, and its doc comment repeats the typo. A local holding the installer file name is spelled `installeFileName`. A `FirewallException` value is held in a variable called `ex`, which reads like a caught exception. These make the code harder to read, search and maintain. I want them corrected with no change in behaviour. Callers of the uninstall-mode property should use the correctly spelled `IsUninstalling`.

Today the installer decides uninstall mode through the `IsUninsttalling` property. It lower-cases `Environment.CommandLine` and checks whether it contains "-uninstall". `FinalizeInstall` reads it twice. First it returns early when the installer is not uninstalling and `Partner` is non-null. Then it unregisters `cylarix.dll` and marks the executable's directory for deletion when it is uninstalling. The logic is fine; the name is a typo. Since the property is public, the typo leaks into every caller and into anyone searching for "Uninstalling".

The same carelessness shows up in the method that relocates the installer to a temp folder, and in the normal install branch. Both declare `installeFileName` from `_partner.Security.InstallerName`, then use it in `SafeCopy`, `File.Copy` and `Partner.Security.RunInstaller`. The missing "r" is harmless to the compiler but jarring to read. Further down, the firewall block pulls a `FirewallException` out of `_config.FirewallExceptions` into a local named `ex`. In C# `ex` almost always means a caught exception, so a reader scanning that block could easily misread it. I'll call it `firewallException`. The sibling firewall code elsewhere in the installer calls the same value `exception`, so giving both the name `firewallException` will make the two places read alike.

I'm only renaming and fixing spelling, with no other restructuring. Renaming the locals is purely cosmetic and scoped to their methods. Renaming the public property is the one change with reach beyond this file. The alternative would be to keep `IsUninsttalling` as an obsolete alias forwarding to the new name. That only pays off if outside code binds to it, and this looks like an internal installer type. So I'll rename outright and fix the callers. I also want to simplify one small spot in `FinalizeInstall`. The `name` local exists only to be passed to `Helper.UnregisterFile`, so I'll inline the `Path.Combine` call. That path is built exactly as before.

What else has to change: every reference to `IsUninsttalling` across the project must be updated, or the build breaks. That part at least is loud. The quieter risk is anything that reaches the property by string. Examples are a scripting bridge to the web browser, reflection, or a data binding. I still need to check whether the scriptable installer or any page script looks the property up by name. A mismatch there would fail at runtime, not at compile time. The doc comment gets the corrected spelling too.

Edge cases are few because behaviour is meant to be identical. The early-return condition in `FinalizeInstall` keeps the same `!IsUninstalling && Partner != null` shape. The copy and run-installer paths still combine the same directories with `_partner.Security.InstallerName`. The firewall call still passes `FileName`, `Description ?? FileName` and `Ports` in the same order. I'll check that no rename shadows or collides with another identifier in the same scope, especially `firewallException` against the type name `FirewallException`. C# is case-sensitive, so that is fine.

For testing, the main guarantee is that the solution compiles with no lingering references to the old names. Beyond that, a small test can pin down the property itself. With "-uninstall" anywhere in the command line, in any case, `IsUninstalling` should be true; without it, false. A run through install and uninstall confirms that the installer still copies itself under the configured installer name and relaunches from the expected folder. It should also still add the firewall exception and unregister `cylarix.dll` on uninstall.